Two local variables in the form's startup code have misleading names. `fullprogramname` actually holds the executable's directory, not a program name. `typeFolderPath` holds the path to the "Preset Collections" folder. Anyone reading the constructor is misled, so the names should say what the values really are, with no change in behaviour.

The constructor takes `System.Windows.Forms.Application.ExecutablePath` and reduces it to its directory with `GetDirectoryName`. It stores that in `fullprogramname`, which suggests a full executable name rather than a folder. It then combines that folder with the fixed name "Preset Collections" and stores the result in `typeFolderPath`. The word "type" there matches nothing the value represents, and the result goes straight into the `Document` constructor along with `this`. The surrounding comments already describe the folder correctly, so only the names disagree with the code. I am renaming them to `programDir` and `presetCollections`, which mirror what `GetDirectoryName` and `Path.Combine` return.

Both variables are locals. The rename stays inside this block: the declarations, the `Combine` argument, and the `new Document(...)` call. The order with `InitializeComponent` stays the same. The values passed are identical, and nothing checks or creates the folder before or after, so existing behaviour tests need no change. I am deliberately not touching the `Document` constructor's parameter names here; whether they need the same clean-up still needs a look.